The scene controller exposes its camera follower under the opaque name `tb`. That makes code such as the behavior's look-at-camera handling hard to read. The follower should carry a descriptive name that every caller uses. Nearby names with unclear or misspelled parts should be cleaned up too, and behavior must not change.

Today `CharacterBehavior` turns on automatic camera looking through `GameSceneController.Instance().tb.AutoLook` when `orientation_decide` equals `LookAtCamera`. The field `tb` says nothing about holding the `CameraFollow`, so I am renaming it to `cameraFollow` on the controller. That means updating the assignment where the controller gets the component from the scene camera and sets its target. It also means every reader, including this behavior and the pet tests that read or clear `AutoLook`. Any other references to `tb` in the project still need a search, since a missed one will not compile. The rename is purely mechanical, so the test expectations stay the same. They should still show that `AutoLook` toggles through the renamed field.

While editing the move branch, I am also inlining the misspelled local `isArriverd` into the condition. It is used only once. The call to `IsArrived` with `mPoint.x` and `mPoint.y` is unchanged, and so is the order in which `mMoveArrived` is set before `Move`. The zero-point check stays as it is.